Opening help for the use-case trace configuration view currently relies on a COM-registered HTML help object, so it fails wherever that component isn't registered. Asking for a help topic by its ID should open a visible help window for that topic, without any COM registration.

Today the `UECUseCaseTraceConfigHtmlHelpObj` interface carries a `CoClass` attribute pointing at `UECUseCaseTraceConfigHtmlHelpObjClass`. Code can therefore `new` the interface and the runtime activates the registered COM class, which probably isn't present on test machines or clean installs. I plan to drop the `CoClass` link so nothing activates it by accident. I'll route help requests through a managed `UECUseCaseTraceConfigHtmlHelp.ShowHelp(helpId, owner)` instead of trying to keep the COM path alive. Callers that currently construct the interface directly will need a look, because they no longer compile.

The test should pin down the observable behaviour. Call `ShowHelp` with `strHIDUECTraceUseCaseParameterView` and `_root` as owner. Then exactly one open form titled "Help" should exist, and its first control's text should contain that ID. `Single` also catches a duplicate window. The test disposes the form so it doesn't leak into later tests that scan `Application.OpenForms`.